In the site dialog, pressing OK on a new site with an invalid address still leaves behind a blank site entry, even though the address is rejected. A new site should only come into being once its address is accepted, so cancelling afterwards leaves nothing behind.

Today OnOkClick first turns a null site into a fresh EntryList.Entry with null fields, and only then checks the address. It does that by constructing a Uri from txtSite.Text inside the try, setting site.Name only if that succeeds. When the Uri throws, the catch handles it and returns, but site is already non-null. From then on the dialog no longer sees the site as new. If the user cancels, the caller probably gets an empty, nameless entry instead of null. If the user corrects the address and presses OK again, the site is treated as an existing entry rather than a new one.

The fix is to validate first and create second. I leave the try holding only the Uri check, and after the early return I create the entry if site is null. The Name assignment moves out of the try so it sits with the Title and Category assignments. For an existing site nothing changes: on failure its name is still left alone. A test should check that an invalid address followed by cancel leaves site null. It should also check that an invalid address followed by a valid one produces one new entry named after the valid text.